When the buttons-size setting is applied, either at load or when the slider moves, the target's local scale ends up with a Z of 0 instead of 1. A zero Z scale can break rendering and layout of the menu buttons. The size should still change uniformly on X and Y, and Z should stay at 1.

Both places in SizePrefs that apply the size assign sizeTarget.localScale from a Vector2 built with newSize, newSize. Unity converts a Vector2 to a Vector3 implicitly and sets Z to 0, so every time the saved preference is read or the slider value is set, the transform is flattened on Z. The menu test currently expects "(1.25, 1.25, 0.00)" for MenuButtons, which only records this flattening. It is not what we want.

I'll build the scale as a Vector3 with Z fixed at 1 in both spots. Keeping the target's existing Z would also work, but 1 is the neutral scale for a UI RectTransform, and it keeps the load path and the slider path matching. newSize is still the Lerp between sizeLerp.x and sizeLerp.y. I'll update the test to expect "(1.25, 1.25, 1.00)" at slider value 1. That pins both X/Y scaling and the restored Z.